ResizableTextBox has two problems. First, when the control is edited in the Windows Forms designer, setting MaxLength, ReadOnly, CharacterCasing, PasswordChar or TextAlign does not hold: the property grid snaps back to the default and the value is never saved into the form's designer code. Second, at run time, tabbing onto a box that is showing its placeholder does not let the user type, because keystrokes do not reach the editable box. Designer-set values should persist and carry over to run time, and tabbing in should behave exactly like clicking in.

ResizableTextBox wraps an inner TextBox, _innerEdit, and forwards several properties to it: MaxLength, ReadOnly, CharacterCasing, PasswordChar and TextAlign. At design time that inner box does not exist. Each getter falls back to the plain TextBox default (32767, false, Normal, '\0', Left), and each setter does nothing unless _innerEdit is non-null. So in the designer a value set in the property grid is dropped at once. The getter then reports the default, and the serializer sees a default value and writes nothing. A form designed with a password box or a read-only box loses those settings.

The fix is to give each of these properties a backing field: _maxLength, _readOnly, _characterCasing, _passwordChar and _textAlign, each starting at the old default. The setter always stores into its field and still forwards to the inner box when one exists. The getter prefers the live inner box and falls back to the field. The object initializer that builds _innerEdit then has to seed the same five properties from the fields, so a box created later starts from whatever was set earlier. I could instead create the inner box at design time too. But the existing code deliberately avoids having it there, probably so the designer does not host a live child control, and fields are the smaller, less risky change.

ReadOnly needs one extra detail. Its setter does more than forward the flag. The lines after _innerEdit.ReadOnly = value probably also adjust the look of the box, and I still need to check exactly what they do. A box created with ReadOnly already true never runs that setter path, so at creation I set _innerEdit.BackColor to SystemColors.Control when _readOnly is true. That way a read-only box created from stored state looks like one toggled at run time. I should confirm this matches the colour the setter uses.

The Tab problem has a separate cause. While the placeholder is drawn, the inner box is hidden. The mouse path already handles this: a click on the placeholder area makes _innerEdit visible and focuses it, and its GotFocus handler then keeps it visible. Tabbing goes through the container's selection logic instead, which lands focus on the outer control. The outer control takes no text, so typed keys go nowhere. I'll override OnEnter to do what the click does: if not in DesignMode and _innerEdit exists, make it visible if hidden and call Focus on it. OnEnter is the right hook because it fires for every route that moves focus into the control, including Tab, Shift+Tab and programmatic Select. Focusing a child from there does not raise Enter on the outer control again, since focus stays inside it, so this should not recurse. The DesignMode guard keeps the designer from fighting over focus, and the null check covers the case where no inner box was made.

Not everything is covered. The Text property and other pass-throughs may have the same design-time gap. Only these five are being fixed here, so I should look at the others before calling the designer story complete.

Tests should pin both behaviours down. For the design-time case, construct the box while LicenseManager.CurrentContext is a DesigntimeLicenseContext, so it takes the no-inner-box path. Then set MaxLength to 10, ReadOnly to true and PasswordChar to '*', and assert that the getters return those values. For the Tab case, put a plain TextBox and a ResizableTextBox with PlaceholderText on a shown form, focus the first, and call SelectNextControl. Then assert that the inner control, box.Controls[0], is both visible and focused.